Fetching a single session by id for a subject fails with an exception instead of returning the session, because the result is read asynchronously from a plain in-memory collection. The lookup should return the session, or report not found when the OData options exclude it.

The method gets one session from `_servicioSessions.GetSubjectSessionAsync`. It wraps it in a one-element array so the OData options can be applied through `GetQuery(_mapper, query)`. It then reads the result with `FirstOrDefaultAsync(cancellationToken)`. That queryable comes from `AsQueryable()` over an array, so its provider is the in-memory LINQ one. The async extension, probably EF Core's, needs a provider that supports async enumeration and throws otherwise. The mapper projection probably keeps the in-memory provider, so the call never gets that far. Since the data is already loaded, nothing is gained by awaiting here.

I'll switch to the synchronous `FirstOrDefault()`. That drops the cancellation token at this step, which is fine for an in-memory read. I'll also fix the comment so it names `FirstOrDefault`. An empty result still goes to `ValidaExistencia`, so not-found reporting stays the same. The case where the service returns null for an unknown id still needs a look. The projection might choke on a null element before validation runs. A test should confirm that a matching session comes back and that a filter excluding it yields not found.